Two tests in the tasks test class each store a bare task on the Toyota (asset 10) straight through the server's save_task endpoint. Both build the same form and the same token-bearing URL by hand, in two places. If that request changes, for example a new required field, the endpoint path or the token handling, both copies have to be edited and kept in step. I want a single place in the test class that stores a named task the way the page would, so the tests read as intent rather than HTTP plumbing.

Right now two tests in TasksTests each build the same request themselves. Each makes a FormUrlEncodedContent with "name" and "asset_id" set to "10". Each posts it to save_task.php with the escaped AppShell.jwt_token and id=0. Each asserts that the response has a success status code. The only difference is the variable name, form in one test and fields in the other, and the task name passed in.

I'll move this into a static helper, PostTask(name), next to the existing Row and NewTask helpers. It should get a short doc comment saying it stores a task with no meta values on the Toyota, as the server takes it from the page. I keep the success assertion inside the helper so a failed post still fails the test at the point of setup, not later when Row returns -1. I considered passing the asset id as a parameter, but both callers use 10, so I fix it and say so in the comment. Taking extra fields would be speculative for now.

Behaviour must not change. The request body, the query string with id=0, and the blocking .Result call all stay exactly as they are, since the tests rely on the task existing before they tap Refresh. The first test still checks that the bare task shows "0  Asset name | Toyota Vios 2022" when expanded. The second still selects the bare row and taps Edit. Nothing new needs testing; the existing assertions confirm the helper stores the same task. Other test classes probably build similar raw requests, and they can be tidied separately in the same style.